When a 3B12 file is processed and something fails, whether the XML translation, a detail save, or a later step, the database transaction is left open and the connection is never closed. A failed detail row can also get lost behind later successful rows. Any failure should undo the whole file's work and always release the connection, so no partial data stays behind.

Today, when the XML translation fails, the method calls EnviaMensaje and returns false, but DbTrans stays pending and DbConn stays open. In the detail loop, a failed oPers.GuardaDet sets Actualizar to false, but the else branch probably sets it back to true when a later row saves. So the check after archivo3B12.Close() only sees the last row. Even when that check does trigger, it returns without rolling back. The catch block sends a message but never closes the connection either.

I'll add a separate FalloDetalle flag that only gets set and never cleared, and check it along with Actualizar. Resetting Actualizar inside the loop would change how it is used elsewhere, so I'd rather leave it alone. I'll call DbTrans.Rollback() on both early-exit paths and close DbConn in a finally block. The XML-error path returns before that try, so it needs its own Close. A test should fail one middle detail row while later rows succeed, then check that nothing persists and the connection ends up closed.